In round three of the shooting guide, the delayed step that runs about a second after the "bing" moment still proceeds after the hint overlay has been hidden, so the guide hint can reappear or reposition when it should stay gone. The hint-state tracking should also always match whether the overlay is showing.

Right now the show and hide message handlers toggle overlayCanvas and pause or reposition currenTweener, but nothing records whether the hint is currently meant to be active. The BingOver coroutine waits one second and then always reads the ContactPoint particle position, projects it through the high-poly camera, and continues with the hint work. If the hide message arrives during that second, the coroutine still does its work against a hidden overlay. To fix this, I'll set isHintAjustAcc to true next to the activation and false next to the deactivation, so the flag can't drift from the overlay's state. Other code that reads the flag still needs a look.

In BingOver I'll check overlayCanvas.activeSelf right after the wait and yield break if it is inactive. Checking after the wait, not when the coroutine starts, is what catches a hide during the delay. Stopping the coroutine from the hide handler would mean keeping a handle to it, which is more invasive. The show and hide handlers guard overlayCanvas against null, but the new check does not. I need to confirm overlayCanvas is always assigned before BingOver can run. A test should hide the overlay within that second and assert the hint does not reappear, and also that the normal path still works when the overlay stays visible.